In the message box editor, the global mouse hook is attached and detached through the fully namespace-qualified `HookManager` name. This is noisy and makes the attach/detach pair harder to read. Shorten these references while keeping the hook behaviour exactly as it is.

Right now the editor subscribes `HookManager_ElementPickerMouseMove` to `AutoMate.Utilities.WinApi.GlobalHook.HookManager.MouseMove`. It unsubscribes in `MessageBoxEditor_Destroying`, spelling out the full namespace both times. The comment says the detach must mirror the attach, or the handler keeps running after the editor closes. Long qualified names make it harder to see at a glance that the two lines match. I'll refer to the type as plain `HookManager` in both places so the `+=` and `-=` read as an obvious pair. I'm not adding a type alias or moving the subscription elsewhere.

For this to compile, `AutoMate.Utilities.WinApi.GlobalHook` has to be imported in this file. I still need to check whether a using directive is already there; if not, I'll add one. I also need to confirm that no other `HookManager` type is in scope from another imported namespace, because that would make the short name ambiguous or bind to the wrong type. Nothing changes at runtime. A test, or a manual check, should confirm that the handler fires while the editor is open and stops after `MessageBoxEditor_Destroying` runs.